The calendar event editor still calls the localization helper through an older entry point, `Localizer.Localize`. Other parts of the desktop app are moving to a single shared localization class whose text lookup is named `GetText`, and the editor should use that same lookup. Until it does, the editor uses a different name from the rest of the app and may not build against the shared class. This covers its prompts, dialog titles, buttons, labels and placeholders. The visible behaviour should not change: every string should resolve to the same localized text, with the same placeholder substitution.

In this file, every localized piece of user-facing text goes through `Localizer.Localize`, always with a key produced by `Unscramble(...)`. There are two call shapes. Most calls pass the key, then `0`, then `false`. The recurrence index label is different: it passes a `string[]` holding `instanceNumber.ToString()` so the instance number can be put into the text. The calls feed `MessageDialogs.AskChoice` prompts and their button arrays, `ThemedLabel`, `CheckBoxWrapper` and `ThemedButton` captions, and the `PlaceholderText` of the summary, location and description editors.

The need comes from consolidation elsewhere. In the other files, the per-file `using Localizer = ...` and `using Localization = ...` aliases are commented out. A note explains that a global alias of that name now points at the shared `Localization` class. Call sites that used differently named lookup methods are being moved to `GetText`. This file probably depends on the same global `Localizer` alias, and that class exposes `GetText`, so `Localize` either no longer resolves or would be the only holdout. I still need to check whether this file has a local alias of its own that has to go as well.

I considered adding a thin `Localize` forwarder on the shared class so this file stays untouched. I prefer renaming the call sites, because the other files are already moving to `GetText`. A forwarder would leave two names for one operation and invite drift. The rename is mechanical. The arguments are unchanged: each `Unscramble` key and its two arguments stay byte for byte. Only the method name changes, so the lookups and dialog flows stay exactly as they are.

The points needing care are overload resolution and string identity. The `(key, 0, false)` form and the `(key, string[])` form must both bind to matching `GetText` overloads. The other files also use a `(key, 1, string[])` form, so the shared class probably has several signatures. I should check that the array form here still does the argument substitution and does not pick an unexpected overload. The dialogs compare the returned answer with `keepButton`, `cancelButton` and `cancelChoice`, so those comparisons still rely on the button text and the lookup result being identical strings. That holds as long as both sides use the same call, which they do after the rename. The description placeholder joins two lookups with `Unscramble` separators; that concatenation stays as it is.

Beyond this file, the same rename probably applies to any remaining `Localize` callers across the desktop project. Any per-file alias that would clash with or shadow the global one has to be removed. I will search the project for `Localizer.Localize` and for leftover local alias definitions. A build will flag any I miss, provided the shared class no longer has a `Localize` member.

A test should confirm that the editor's strings come out the same as before: the recurrence-index label text with the instance number filled in, the checkbox and button captions, and the placeholders. For the recurring-instance save path, it should also confirm that choosing the cancel option in `AskChoice` still returns early. That proves the returned choice still equals the same lookup result. The unsupported-recurrence prompt and the non-first-instance prompt should be checked the same way for their keep and cancel buttons.